The test helper that resets the static level events between test worlds wipes every listener, including ones that belong to live objects or non-Unity code. It should drop only listeners whose Unity object has been destroyed, so legitimate subscriptions keep working in the next test.

Right now ForgetLevelListeners goes through every static non-public delegate field on LevelEvents and sets it to null. That gets rid of stale handlers from an earlier world, such as a menu view model that stayed subscribed. But it also throws away any handler registered by something still alive, or by a plain C# object. Those are probably wanted in a new world, and clearing them may break tests that rely on such subscriptions.

I want to filter each field's invocation list instead. A handler stays if its Target is not a UnityEngine.Object, or if it is one that still evaluates true. Unity's overloaded bool returns false for destroyed objects, and that is the test I need, not a plain null check. Static handlers have a null Target and therefore stay. Delegate.Combine on an empty array gives null, so a field with no survivors ends up empty as before. A test should check that a destroyed object's handler is gone while a live one still fires.